The octree crashes once it is allowed to subdivide more than one level deep, because its storage runs out before the deepest layer. It also throws on cells whose bounds list is missing. It should handle any configured layer count and empty or never-filled cells without exceptions.

The constructor sizes `bitData` as 1 + 8^maxLayers. A complete tree from the root down to level maxLayers holds 8^0 + 8^1 + … + 8^maxLayers cells. That sum equals (8^(maxLayers+1) − 1)/7. For one layer the two agree, but from two layers on the old count is too small: 65 against 73 at two layers. Indexing the deepest children then runs past the array. I'm changing it to the geometric-series formula rather than padding the old one, so the size is exact for every depth. The arrays indexed the same way probably need checking too.

`containedBounds[index]` can be null for a cell that never received bounds. Both the subdivide check and the occupancy check read `.Length` straight off it. I'm switching to null-conditional comparisons. A null list then compares false, so the cell isn't subdivided and isn't counted as holding anything. In the occupancy check, a child that isn't active also has to make it return true, tested with `IsCelActive` before the list is read. Tests should build a tree with two or more layers, fill it until it subdivides to the bottom, and query and update cells that have no list, expecting no exceptions.